The control's triangular indicator misbehaves in two ways. Pointer hits along the slanted edge land in the wrong place whenever the indicator does not start at the control's left edge. And when the indicator is only partly filled, the last pixel column of the empty image is never painted. The slope should follow the indicator itself, and the empty part should reach the full image width.

OverTriangle first checks that the point is inside indicatorRect. It then compares Y with ir.Height minus X * ir.Height / ir.Width, using X in control coordinates. The diagonal therefore only lines up when ir.Left is 0. For any other offset, the edge shifts by ir.Left and points near the slope get the wrong answer. I will measure x from the indicator's left edge by subtracting ir.Left before scaling, and update the summary to match. Y stays compared as given, as the documented rule says. Whether ir.Top can be nonzero is worth a separate look.

In the painting code, the unfilled part is drawn from smallWidth with a width of _imageEmpty.Width - smallWidth - 1, in both the source and destination rectangles. The last column is never drawn. Dropping the - 1 from both keeps them the same size, so there is no scaling. A test should hit-test a point just inside the slope with a nonzero indicator Left. It should also check that the rightmost indicator pixel shows the empty image at a partial fill.